In the HiveLocks lock-ring drawing code, the local holding the clamped per-pip duration is named `filled`. That reads like a count of full pips and sits right beside `full`, so the pip math is easy to misread. It should carry a name that says it is a time per pip, with no change in behaviour.

The method reads `PipSeconds.Value` and raises it to at least 0.01 so the divisions never divide by zero. It stores the result in a local called `filled`. That value is then used to count full pips, capped at `track.Needed` with a 0.0001 tolerance, and to work out the fractional build of the next pip through modulo and division. The trouble is only the name. `filled` suggests something already full, and it sits next to `full`, which is the actual count of full pips. That makes the comments about 0.25 s per pip harder to check against the code. I'll rename it to `pipTime`, which matches what it holds: seconds per pip after clamping.

This is a local rename, so all three uses inside the method must change together. Nothing outside the method can refer to it. I'm not folding the clamp into a shared helper or touching `PipSeconds`, because the aim is readability and not a change in behaviour. The clamp, the tolerance and the `Mathf.Min` cap all stay exactly as they are. Any existing test should pass unchanged. One still worth having checks that 0.6 s of progress at 0.25 s per pip gives two full pips and a fraction of about 0.4.